When a firmware download fails, the status bar still reports "Ready", so the user has no way to tell that the update did not succeed. Also, the Download button becomes enabled after a file is picked even when no slave address is selected. Failures should be shown clearly, and Download should only be available once an address has actually been chosen.

The download routine calls Bootloader.UpdateFirmware(fName), throws away its return value, then unconditionally sets StatusLabel to "Ready" and returns 1. Any error code from the bootloader is lost. I'll capture the result and check it with the existing SUCCEEDED helper. On failure I'll turn the label red, set it to "Failed", and return the error code so callers can act on it. The success path keeps "Ready" and 1. I should check where the label's colour gets reset. Otherwise it probably stays red after a later successful download.

In labelFPath_TextChanged the enable test is cbAddress.Items.Count > 0. That only means addresses were discovered, not that one is selected. I'll test SelectedIndex >= 0 instead. The address combo's own selection handler probably needs the matching check. A test should cover two things: a failing UpdateFirmware shows "Failed" and returns its code, and picking a file with nothing selected leaves Download disabled.